The battle lobby tests are harder to trust than they should be. The shared lobby setup also prepares the final-result popup, which only the sentence-battle tests use. One waiting-popup check looks for the rival's name in the player's own panel. Several checks pin details such as a countdown frame, a percentage label, a book title or a button's enabled state, which the lobby flow itself does not depend on. I want the lobby tests to check what the lobby actually does, with the rival's details read from the rival's side. The result-popup setup should live with the tests that need it.

Today the `Lobby(GameFixture)` helper loads the BattleLobby scene and wires the education buttons, the quick-match book and the ranking rows with their VS receivers. It also loads `Prefabs/BattleResult` and adds a `BattleResultInfo`, a lose `UISprite` and a `WeeklyMedal` part to both `MyInfoResult` and `RivalInfoResult`. Every lobby test pays for that result-popup setup, although only the sentence-battle tests wait for a `BattleResult` to appear. The helper's comment even lists the result popup as part of "the lobby scene". Because the helper adds components to a loaded resource, calling it repeatedly probably stacks duplicate components on that prefab. I would rather not depend on how that resource is cached.

I will cut the helper back to the lobby itself and move the result-prefab wiring into the sentence-battle test class as its own small helper. Both places that open the lobby and then expect the result should call it right after `Lobby`. That is the one case where the popup is actually needed. A flag on `Lobby` would be the other option, but it keeps a cross-test concern in the lobby file, so a separate helper is simpler. The comment above `Lobby` should lose the mention of the result popup.

In the main lobby test, the waiting popup currently reads "4.NameSheet/3.Name" from `MyInfoObj` and expects "Jisoo Park". That is the rival, and the other rival checks on the same popup already read from `RivalInfoObj`. So the name check belongs on `RivalInfoObj` as well. I also want to drop checks that go beyond the flow under test: the gram button's `isEnabled`, the row's "(75%)" percentage label, the rival's "BookInfo/BookTitle", and the notice bar's `countdownSprite` frame. The countdown frame in particular depends on exactly when the assertion runs, which makes it fragile. The checks that stay still cover the lobby: selected round, VS enabled for Jisoo Park and not for Hyun Lee, the battle count, the service type and sprite, the world and battle ranking texts, the hidden waiting object, and the accept key on the notice bar.

The small helpers can be tidied too. `NoticeBarPrefab` returns the bar, but the reject test never uses it, so it can return nothing. The `BattleLobby` local in that test is likewise unused. The `Click` helper has a single caller, the quick-match step. I'll inline it as a named `QuickMatch` object with the `QUICK_MATCH_BTN` receiver, found by name and sent `OnClick`. That keeps the step readable without a one-off helper.

Two other things go along with this. `GameFixture` should reset `Localization.language` when it starts, so that a language set by one test does not leak into label and localize-key checks in the next. In the voca battle test, the `CubeIndex` check reads the last rival call. It should read the first call that carries the `[-1,0]` floor list, the one the preceding wait matched. A later call may be something else, so the check should target the message it is really about. Unused `using` lines in those files can go.

What the tests should pin down afterwards: the lobby shows the right selected service and VS availability per row, and the waiting popup shows the rival's name and rankings on the rival's side. A rival's invite raises a notice bar with the sentence service and the accept key, and rejecting it reaches the rival as Rejected. Quick match still adds the guide finger without opening a room. The sentence-battle tests should still see the final result after returning to the lobby, now with their own result-prefab setup.